The schedule calculation has to run on the new ARP project models, which store the period, floating-holiday and holiday-mode switches as plain numbers, not enum values. Start/end date precalculation must cover calendar and exception programs and skip weekly programs, which have no date range.

Today the calculation compares `settings.HolidayMode` to `HolidayModeType.None`, and `program.FloatingHoliday` and `program.Period` to their `None` enum members. The project models now read these values from XML as int attributes, so those comparisons no longer fit. Zero means "not set", so I test each value against 0. The logic stays the same: a non-zero period or any floating holiday makes the program a season, and a non-zero holiday mode turns on the holiday window check. I won't add new enums here, because the stored format is numeric and the XML round trip should not change.

`PreCalculateStartEndDates` currently filters out `ProgramType.Calendar` programs. Those are exactly the programs that carry start and end days, and exception programs carry them too. Weekly programs carry none, so `Week` is the type to exclude. A test should build calendar programs and floating-Easter exceptions with weekly programs next to them. It should check that only the dated ones get entries and that holiday mode 0 leaves every day untouched. Any other callers that still use the old enums probably need a look.